When the hermit bomb action ends, especially if it is interrupted partway through, the character is left in a broken state. It keeps blocking from every direction forever, scheduled throws can still fire after the action is over, and a bomb it was holding can be left behind in the scene. Ending the action should return the character's blocking to what it was before the action began. No thrown or held bomb from that action should outlive it.

At the start of the action, `ActionHermitBomb` sets `controller.BlockAngle` to 360 and turns on forced blocking so attacks from every side are covered. `Complete` re-enables the `Targetable` and handles the NavMeshAgent, including restoring the obstacle avoidance type it saved earlier. It never puts the block settings back. Complete also does nothing about the throw sequence, which is driven by `Invoke` calls named "Throw" and "StartThrow". If the action is cut short, those invocations can still run against a finished action. The bomb in `m_bomb`, which the pickup event creates, stays in the scene. Even after a normal throw, `m_bomb` keeps pointing at the destroyed object.

I'll follow the same pattern already used for `m_oldObstacleAvoidanceType`. I'll capture the controller's current `BlockAngle` and `ForceBlock` when the action starts and write them back in `Complete`, rather than resetting to hard-coded defaults that might not match what the character had. In `Complete` I'll also cancel both pending invokes and destroy the held bomb if there is one. The throw handler will null `m_bomb` after destroying it, so a later Complete won't try to destroy it a second time. A test should interrupt the action between pickup and throw. It should then check that the block angle and force-block flags match their values from before the action, that no bomb object remains, and that no throw fires afterward.